Reading the Tag text for the focused control goes wrong in two cases. An unnamed inner control whose parent has no Tag throws a null-reference error. A named control with no Tag gives an empty string even when its parent has one. Both cases should fall back to the parent's Tag without failing.

Right now a non-empty `ActiveControl.Name` always picks the control's own Tag. If that Tag is null, `System.Convert.ToString` turns it into an empty string and the parent's Tag is never tried. For an unnamed control, the branch calls `ActiveControl.Parent.Tag.ToString()`. The check above only rules out both Tags being null, so an unnamed control that has its own Tag while its parent's Tag is null throws here.

I will make the first branch also require `ActiveControl.Tag != null`. A named control without a Tag then falls through to the parent. Because both Tags cannot be null at once, the parent's Tag is then non-null. I will also read the parent's Tag through `System.Convert.ToString`, which gives an empty string for null instead of throwing. An unnamed control with a null parent Tag then fails the condition and goes on to whatever branch follows; that path still needs a look. Tests should cover two cases: a named control with a null Tag returns the parent's trimmed Tag, and an unnamed control with a null parent Tag does not throw.